In csSocial's GetShareText, the player's best score is held in a local named `p`, which says nothing about what it is. The share message is hard to read and easy to get wrong when editing. The value needs a descriptive name. The text players share must stay exactly the same in both English and Korean.

GetShareText reads the current score from csGameManager.Inst.scoreSc.GetScore(). It reads the stored best from csData.Inst.GetInt(csWords.HIGHEST) into `p`. It then builds either the English or the Korean string, depending on Linguist.Inst.currentLanguage, and appends the share link. The one-letter name is the whole problem. Anyone editing the two concatenations has to look back to see that `p` is the highest score and not a point count or a page. I'm renaming it to `highest`, which matches the key it comes from. This fits the same cleanup in csStat, csGameManager and csTutorial, where unclear locals get names that say what they hold.

This is a local rename only, so nothing outside the method depends on it. I'll keep both string literals byte-for-byte, including the hashtags and the Korean text, because players see them. A check should confirm that the generated share text is identical in both languages before and after the rename.